Service lookups in the payment-type replacement code of the cash server's service layer still go through the `ewk` locator. That covers the config service, the cash server's update queue manager and the events service. Sibling `OrderService` parts now resolve their dependencies through the injected `_serviceProvider`, so this file is inconsistent with them and still depends on the old locator. It should resolve the same services from `_serviceProvider`, with no change in behaviour: the same accounts chosen, the same entity sync with queue fallback, and the same close-session event lookup. The aliases for the CashServer data transaction types it uses should also be declared explicitly.

Today this file resolves three services through `ewk.GetService<T>()`. The payment-change path fetches `IConfigService` to read the chart of accounts (`RevenueIncoming`). The entity sync helper calls `ICashServer().UpdateTasksQueueManager.SendEntitiesSync` and, if that throws, logs the error and calls `AddEntitiesToUpdateQueue` with the same list. `GenCloseSessionEvent` asks `IEventsService` for `TryGetCloseSessionEventById` and logs an error when the result is null. The other `OrderService` partials are moving to `_serviceProvider`, the `IServiceProvider` used with Microsoft.Extensions.DependencyInjection. Leaving this file on `ewk` keeps a second resolution path alive and blocks removing the locator.

I'll swap each `ewk.GetService<...>` for `_serviceProvider.GetService<...>` one for one. I'm not turning them into constructor-injected fields. The class is a partial `OrderService`, so a new constructor or new fields would affect every part. The other files take the same minimal route, and resolving at call time keeps the current lazy lookup order. `GetService` may return null, just as the old locator might have, so the null behaviour is probably unchanged. I should still confirm that `_serviceProvider` is set on `ServiceBase` or `OrderService` before these methods run. The try/catch fallback around the sync stays as it is, and both calls in it have to go through the same provider. I'm also adding `CreditOrderTransaction` and `OrderPaymentTransaction` aliases pointing at `Brarovo.CashServer.Data`, matching the siblings, so those names don't become ambiguous once other namespaces are in scope.

Other `ewk` call sites elsewhere in the project still need a look. Tests should pin down that replacing the payment type picks the same accounts. They should check that a failing `SendEntitiesSync` still queues the entities. And they should check that a missing close-session event still leads to the logged error path, all with services registered only in the DI container.